The EcgView's public gesture callbacks are misspelled as "Reccognized", and so are the local recognizer variables in the iOS renderer. The names should be spelled correctly so the API reads properly, is easy to search for, and doesn't spread the typo to new callers.

EcgView exposes PanGestureReccognized, which clamps Position between 0 and the last page computed from the wave length, and SwipeGestureReccognized, which parses the direction string and forwards it to mGestureRecognizer.SendSwiped. The iOS renderer calls both, and its swipe and pan recognizer locals carry the same double-c spelling. The fix is a pure rename to PanGestureRecognized and SwipeGestureRecognized. I am not adding old-name aliases, because these are in-app callbacks, not a published library, and keeping the typo around would defeat the point.

Behaviour must not change. The pan clamping math stays the same, and so do the case-insensitive Enum.Parse and the lowercase "down" string. Every caller has to move in the same step, so the iOS renderer gets updated. Other platform renderers, such as Android, probably call these methods too and need a look, since a missed one means a compile error. The build itself is the main check. An existing pan or swipe test only needs the new names.